The template-view helpers that many screens call have one- or two-letter names: a static loader and a generic control lookup on the binding class even share the name QL. Call sites such as the slider code are hard to read and review. Callers should get descriptive names for loading a template, building a view from it, binding data and finding a control, with behaviour unchanged.

Right now the slider code loads SliderTemplate with BML.QL, builds a view from it through HI.D with the activity, a null parent, AQN and this, then calls V on the result. The measuring path does this with the first item of ActiveData (passing true). CreateSliderItemView does it per item (passing false) and caches the loaded definition in sliderItemLayout. Nothing here is broken. The trouble is that QL means "load a definition" when called statically on BML but "find a typed control" when called generically on an instance, and D and V say nothing at all. I am giving these members descriptive names rather than wrapping them in extension methods. Wrappers would leave both name sets alive and keep the QL overload ambiguity.

The arguments, the true/false flags and the caching stay exactly as they are, so this is a pure rename. Every caller across the project has to move in the same step: fragments, media players, cart items, card views, header and extra templates. Otherwise the build breaks. One of those files may also need a fully qualified reference to AndroidExtensions if a name clash shows up, which still needs a look. Tests should pin down that the slider height still comes from the first group bound with the true flag, and that item views bind unchanged.